The method that fills the standalone TabWell main window is hard to read and maintain. It carries needless explicit casts on the main window and on the host product info. The theming service is named `environment`, and the toolbar's presenter is named `menubar`, which is confusing because there is a real menu presenter just above it. Lifetime creation is spelled out with a fully qualified name and redundant trailing null arguments. The method should be tidied so that names match what they hold and the noise is gone. Runtime behaviour must stay exactly the same.

The method starts by making the main window's `MainWpfWindow` read-only and taking its value. It does this twice through an explicit cast of `mainwin` to `IWpfMainWindow`. The window name is built by casting `applicationHost.HostProductInfo` to `IProductInfo` and then appending "MainWindow". After the menu row comes a second `ContentPresenter` whose visibility and content are driven by a string property seeded from `trait?.MainToolbarActionID`. That presenter is named `menubar` and its property `baractionProperty`, even though the code's own comment calls it the toolbar and the property's display name is "ToolbarActionID". The theming parameter is called `environment` and is passed on to `ConvertIndicatorsIntoViewsLive` and to `StandaloneStatusBarAutomation`. The nested settings lifetime comes from `JetBrains.DataFlow.Lifetimes.Define(lifetime, "SettingsContextToSaveOnExit", null, null)`.

Nothing here is functionally broken. The issue is that the names mislead. A reader who sees `menubar` right after `menucontent` will assume there are two menus. A reader who sees `environment` will not guess it is an `ITheming`. The casts suggest the declared types lack these members. I am about to drop the casts, so I am assuming the declared type of `mainwin` already exposes `MainWpfWindow` and that `HostProductInfo` already exposes `ProductTechnicalName`. The compiler will confirm both when I build. If either member turned out to be an explicit interface implementation, the cast would have to stay.

For the renames I will use `theming`, `toolbar` and `toolbarProperty`. Each matches its type or the existing comment and property display name. The string "ToolbarActionID" and the select name "ToActionBarData" stay as they are, because they are runtime names and changing them is outside this cleanup. Renaming the constructor parameter `environment` to `theming` only matters to callers that pass it by name. Most of these components are probably constructed by the container, so that is unlikely, but a quick search for named arguments is worth doing.

For the lifetime call I will drop the namespace qualifier and the two trailing nulls. This relies on two things I still need to check. First, `Lifetimes` must resolve to the same `JetBrains.DataFlow.Lifetimes` type through the file's usings, with no other `Lifetimes` in scope that makes it ambiguous. Second, there must be an overload of `Define` that takes a lifetime and a name, whose defaults match passing null for the remaining two parameters. If the short form resolved to an overload with different semantics, the settings save handlers might stop at a different moment. So I will confirm the default values rather than assume them.

Everything else stays the same. The order of rows in the grid is unchanged. The rule that a null action ID hides the menu or toolbar is unchanged. The status bar is still forced visible, the window content is still cleared when the lifetime ends, and window state and position are still read from the nested lifetime. No other file needs editing unless the parameter-name search turns something up.

There is no new behaviour to test. The existing coverage that opens the standalone main window is what matters. It should still show the window named with the product technical name plus "MainWindow". The toolbar should be hidden exactly when the trait has no toolbar action ID. The status bar indicators should be themed as before. Window placement should still be saved when the window closes. A compile-clean build is the main check for the removed casts and the shortened `Define` call.